Every drop-list or option field in a dictionary currently shows the same items: the first entries of the shared item string. Each such field should instead show its own items, which follow on from the items of the list fields before it. Reading the dictionary file should also work, since the file is not opened before its field data is read.

Right now ReadItems loops over the dictionary fields and hands the whole svItemData string to InitList for every drop-list or option-button field. InitList fixes its start index at zero, so each field pulls the first ListItemCount items. Every list field therefore repeats the first field's items. The fix is to give InitList the starting item index as a parameter. ReadItems then keeps a running count, passes it, and adds each field's ListItemCount after the call. Computing offsets inside InitList would not work, because the field cannot know what comes before it. Fields that are neither list nor option types do not advance the count, which seems right. The sibling loop elsewhere does advance it for eList fields, so ReadItems probably needs checking against that. I also need to update the doc comment.

Separately, the file read wraps wFile in a using block but never opens it, so I call OpenFile before ReadFieldData. Other wFile users need the same call. A test should load a dictionary with two list fields of different item counts. It should check that the second field starts right after the first field's items, and that the file read succeeds.